When the headless host runs a scripted session, the engine's log is gone once the process exits, so nobody can inspect it afterwards or compare it across runs. I want to be able to ask the host, on the command line, to save that log to a file of my choosing. Without the option, the host should behave as it does today.

Right now the host's Main parses --data, --lang and --seed. Any other argument is taken as an input script, which replaces Console.In. It then runs the commands, and each exception is printed with a "? " prefix before the loop moves on. UnityEngine.Engine.Log builds up during the run, but nothing ever writes it out, so the process exits with code 0 and the log is lost. I'll add a --log option that takes a path, using the same args[++i] pattern as the other options so it goes through the existing switch. I won't add a new default, because a null path means "don't write".

The write happens once, after the command loop ends and before return 0, so the file holds the whole run, including runs where commands raised errors. I'll use File.WriteAllText, which overwrites an existing file. That is what a repeatable capture needs. As with the other options, --log as the last argument with no path will go out of range. A test should run a script with --log and check that the file holds Engine.Log's text, and also check that without the option no file is written.